The Play1 game manager reads and writes its saved progress (tutorial flag, completion, record) under a hard-coded game key of 1. If this game's slot in the local play data is not actually 1, progress lands in the wrong game's entry. All of this game's save lookups should use the game's own configured index.

Three spots in Play1GameManager index ModuleLocalData.Instance.GetPlayData with the literal 1. The first is the level-1 tutorial check on IsFinishTutorial. The other two are the read and the write-back in RefreshLocalData. The level or mode string then picks the entry inside that. The literal is a magic number that only works while this game happens to sit at key 1. If the slot assignment changes, the tutorial check reads another game's data, and RefreshLocalData writes completion and record into the wrong place before Save.

I'll switch all three to Play1Index. It is probably already defined and used elsewhere for this game's slot, since nothing else changes with this. I don't want to introduce a second constant that could drift from it. The read and the write in RefreshLocalData must use the same key, or data read from one slot gets written to another. Before relying on it, I should confirm that Play1Index really equals the slot ModuleLocalData creates for this game, and search the file for any other bare 1 used as the game key. A test should check that finishing a mode updates IsFinish and RecordData under that index, and that the level-1 tutorial check reads the same entry.